When the debugger's interpreter resolves a method or field token, it forces the owner type it gets after generic-argument substitution into a class type with an unchecked cast. The `typeof` hook does a similar cast. The type checker should carry these guarantees, so that a wrong type is caught when the code is compiled rather than failing with an invalid-cast error during evaluation.

Today `ResolveMethod` and `ResolveField` call `SubstituteGenericArguments(myMethod)` on `specification.OwnerType`. They then downcast the result to `IMetadataClassType` before building a `MethodSpecification` or `FieldSpecification`. The cast only holds by convention. If substitution ever returns something that is not a class type, the interpreter fails with a cast exception instead of a clear `InterpreterException`. In `Type_GetTypeFromHandle`, the fallback `m.MethodSpecification.Method.ReturnValue.Type` is upcast to `IMetadataType` so that both sides of `??` get the same type.

I want the types to line up so that none of these casts are needed. It is probably enough that substitution on a class owner yields a class type directly and that the return-value type fits the known-type lookup. I still need to check how the `SubstituteGenericArguments` overloads resolve and what the two specification constructors accept. I prefer this to adding runtime checks with explicit exceptions, because it removes the failure path entirely. The behaviour should stay the same. A test should resolve a call and a field access on a generic owner, such as a method of `List<T>` called inside a generic method. It should assert that the owner's arguments are substituted and that no cast exception is thrown.